On the quest selection view, every refresh subscribes the back button's click again. After a few refreshes, one tap of back runs the "return to section list" action several times. A single tap should always go back exactly once, no matter how many refreshes came before.

The method that fills in the serial and quest name also calls `_backButton.OnClickAsObservable().Subscribe(...)` and ties the subscription to the view with `AddTo(this)`. Its own comment says each call adds one more subscription. Nothing removes the earlier ones until the view is destroyed. So if this method runs once per refresh, a click calls `_questModel.changeBeforeList(QuestListType.Section)` once for every refresh that has happened so far.

Moving the subscription into a one-time setup path would also fix it, but I would first have to be sure which lifecycle hook runs exactly once here. That is riskier than keeping the code where it is. Instead I keep the returned `IDisposable` in a field and dispose the previous one before subscribing again. I keep `AddTo(this)` so the last subscription still ends when the view is destroyed. Disposing an already-disposed subscription should probably be harmless, but the null check covers the first call. A test should refresh the view several times, click back once, and assert that `changeBeforeList` runs exactly once.